The test-case logic still sets and checks results with the old `TestResult` names `Passed`, `Failed` and `FailAbortedTest`. The result type is moving to `PASS`, `FAIL` and `Failed_AbortedTest`, so these files need to follow that naming, both to build and to report consistently. This includes the T_terminate checks in this file and the authentication and RP-packet cases.

Every verdict must stay exactly as it is. For example, a termination over the 28 ms limit must still fail. An aborted capture must still be reported as an aborted failure, not as an ordinary fail.

This file evaluates T_terminate after an illegal packet and assigns a result to `qITest2` in several branches.

- When the interface or EOI packet is found, the measured time is recorded and the sub-test is marked `TestResult.Passed`.
- When the fallback path uses the coil voltage, a value above 0.028 gives `TestResult.Failed` and anything else gives `Passed`.
- If the coil voltage dropped below 200mV before the illegal packet, `teminateVal` is zeroed and the sub-test passes.
- If the base never detaches, the result is `Failed` with the description "BSUT failed to detach, Tterminate > 28ms".

The logic is sound. What is changing is the vocabulary of the result type these branches write into.

The need comes from the `TestResult` naming moving to `PASS`, `FAIL` and `Failed_AbortedTest`. Every place that assigns or compares a result has to use the new members, or the project stops compiling. The comparison sites matter as much as the assignments. Other test cases check `testCase.TestResultObject.TestResult != TestResult.Passed` before downgrading to an aborted result, and `qITest2.TestResult == TestResult.Passed` before writing a description. Missing one of those would break the build at that site, so I need to sweep every reference, not only the `UpdateTestResult` calls.

I could instead keep the old names alive next to the new ones, for example as duplicate enum values. I'd rather not. Two spellings for the same outcome invite drift, and any code that turns the enum into text would probably show whichever name it happened to pick. A straight one-to-one rename keeps a single vocabulary: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, and `FailAbortedTest` becomes `Failed_AbortedTest`. It also leaves nothing stale to clean up later. I still need to check how the enum is defined and whether anything persists or parses these names as strings.

The main edge case is keeping the three-way distinction. Where a test currently reports `FailAbortedTest`, for example a missing CHALLENGE or an incomplete capture, it must become `Failed_AbortedTest`, not `FAIL`. Those cases mean the tester or setup failed, not the device under test, and reports rely on that difference. There is also a direct property assignment in the authentication cases elsewhere, `qITest2.TestResult = TestResult.Failed`, and it needs the same mapping. The comparison direction, the 0.028 threshold and the descriptions all stay as they are; only the enum member names change.

Beyond this file, the other test cases need the same treatment: the RP8 and RP-mode cases and the two authentication-error cases with their abort fallbacks. Further files probably reference these members too, so I'll search the whole project for the old names. Comments that mention the old names, such as "FailAbortedTest, not Failed", might also be worth updating so they don't mislead. That is cosmetic, though, and whether to do it is a judgement call.

A test should pin down that the outcomes are unchanged under the new names:
- A termination time above 0.028 s yields `FAIL`, and one at or below it yields `PASS`.
- The coil-voltage-dropped branch yields `PASS`.
- The no-detach branch yields `FAIL`.
- A truncated capture on a case that has not passed yields `Failed_AbortedTest`.

For the authentication case, an error code other than 0x01 should produce `FAIL` with "Error code not set to 0x01", and 0x01 should leave `PASS` with "Error code set to 0x01".